The status catalog service under SERVICES.ServicesJ is a stub. Every operation on MJ_Cat_Estatus (adding, updating, deleting by ID_Estatus, listing, and fetching one by ID_Estatus) throws NotImplementedException. Anything that manages or displays statuses fails at runtime. These operations need to work against the Cat_Estatus table the same way the other catalog services (municipios, validadores, supervisores) are being made to work. That lets screens and callers that depend on statuses actually function.

Right now all five methods in this class just throw NotImplementedException, so callers get an exception no matter what they pass. The sibling catalog services are getting the same treatment, so I'm following their pattern. Each method opens a connection from DataAccessManager().GetConnection() inside a using block and runs a parameterized Dapper call against Cat_Estatus. Execute handles update, insert and delete. Query<MJ_Cat_Estatus>(...).ToList() handles the list, ordered by ID_Estatus. QueryFirstOrDefault handles lookup by id, so a missing id comes back as null instead of throwing. I pass the model object itself as the parameter source for insert and update, and an anonymous object for id-based calls. Keeping the same shape as the other services matters more than introducing a shared repository base right now.

The insert sends NULLIF(@ID_Estatus, 0) so a model with an unset (zero) id gets NULL. I'm relying on the table to assign a key then, which probably depends on the column being auto-generated; that needs a check in the schema. The update only touches Estatus, keyed by ID_Estatus. Updating or deleting a nonexistent id silently affects nothing. Tests should pin down a round trip with insert-then-get, that listing is ordered by ID_Estatus, that get returns null for an unknown id, and that delete removes the row.